The campaign map screen code is cluttered with explicit casts that the compiler doesn't need. Examples are upcasts to DXButton or DXObject on objects that already are those types, `(float)` on int operands that are multiplied by a float, and `(object)` boxing casts on format arguments. These casts make the layout and zoom arithmetic harder to read and review. I'd like them removed from this screen and the related UI helpers, with no change at all to behaviour. Every button, section strip width, perk grid position, zoom and tooltip should come out exactly as it does now.

This part of CampaignMapScreen has four redundant casts. The stats link is cast to DXButton before its Activated handler is attached, but zXButtonScreen already exposes Activated. The content strip width is computed as the section count, cast to float, times contentRoot.Width. Each perk cell's X and Y are the clip width or height times an int column or row, and that int is cast to float first. In every case the target type is already implied: C# converts an int operand to float when the other operand is float, and an upcast to a base type that the member is already reachable through does nothing.

The worry with dropping numeric casts is precision or overload changes. Here each multiplication has a float on one side, so the int is promoted before the multiply, exactly as it is now. Nothing is evaluated in integer arithmetic, so the strip is still count times viewport width. The perk column 3 example in the comment still lands at 120. The same promotion argument covers the `num6`/`num5` adjustments in the other partial. There `(list.Count - 7)` is an int subtraction either way, and it is then multiplied by the float DXScene.Unit.

For the DXButton cast, I should confirm that Activated on the screen link's type is the same event as DXButton's, so that the handler is still attached to the same event. It is probably an inherited member, because the handler type is Action<DXButton>, but it deserves a quick check. The same reasoning applies to the DXObject casts around mapClip and the scroll panel. If any derived type hides Area, Width, ScalingXY or Center with `new`, dropping the cast would switch which member is used, so I'll check those declarations. Removing `(object)` from string.Format arguments is harmless: the Format(string, object) overload boxes the value implicitly and binds the same overload.

Since this is meant to be a pure cleanup, no new tests are needed beyond what already exists. A useful check is a layout assertion that contentRoot.Width equals sections.Count times the viewport width. Another is that a perk cell's X equals clip width times column. Both should pass unchanged before and after.